ReadElement never returns anything for elements written to a storage object. It searches the attribute collection, where no item ever has the element type, so every read comes back empty. I also need an element whose value is an XElement to serialize as that XML under the item's name. Today such values go through the generic serializable path. Elements should round-trip reliably.

Right now ReadElement checks _Attributes.Contains(Name) and then indexes _Attributes[Name]. It returns the value only when the item's Type is eElement. Items added through WriteAttribute and Deserialize never carry that type, so the method effectively always returns null. Contains and the indexer also disagree on case, since Contains is exact and the indexer ignores case. The fix is to search _Elements. I'll walk the collection with foreach and take the first item whose Name matches exactly and whose Type is eElement. An explicit loop makes the exact-match rule obvious and avoids relying on the collection's indexer, whose case behaviour differs. I keep the existing type check after the lookup; it is now redundant but harmless.

In the serialization branch for eElement items, an XElement value currently falls to IsSerializable. That path probably wraps it awkwardly through the temporary "root" parent. Instead I copy the XElement so the stored value is not mutated, rename the copy to the item name, and add it directly. Tests should cover these cases. ReadElement should return a written element's value. A different-case name should return null. An attribute of the same name should not be returned. An XElement value should serialize as a renamed copy and leave the original's name untouched.